When objects are moved from the dynamic containers into basic storages, the code computes object counts that nothing ever reads. This unused work clutters the transfer logic and costs an extra pass over the containers. The transfer should behave exactly as before, without the dead counts.

In StorableObject's redistribution code there are two branches. In the single-door case, totalObjectCount sums GetObjectsCount() across all dynamicContainers before ReleaseObjects() is flattened into one list and added to the single storage. In the per-door loop, containerObjectCount is read from each dynamicContainer before its objects are released into the matching basicStorage. Neither variable is used afterwards, so they are leftovers, and the compiler probably warns about them. The simplest fix is to delete both locals. Wiring them into a check isn't worth it, because ReleaseObjects() already returns exactly the objects to move.

One thing to confirm is that GetObjectsCount() has no side effect the transfer depends on. It looks like a plain getter, but I still need to check that. Nothing else has to change. A test should show that every released object still ends up in the right storage in both the single-storage and the per-door paths.